Configuration validation failures are reported with a generic error severity. That does not tell users which problems actually stop a configuration from being activated. Validations that block activation, such as a missing or inactive scalar component on a DMS scalar component fieldbus register, should be reported at an activation-blocking error level.

In this file, validation of a scalar component fieldbus register makes two checks. First it checks ScalarComponent with a NotNullValidator. Then, when the component is present, it checks that ScalarComponent.IsActive equals true through a ComparisonValidator. Both checks report at ValidationResultLevel.Error. The comment says a missing scalar component is an error, and that rule stays. The aim is for it to be reported at the level that means the configuration cannot be activated. I am changing only the severity argument. The validators, message provider entry and text identifier stay as they are, so the message users see should not change. Only the level used for grouping and gating changes.

The same reclassification runs across many configuration classes: attributes, rule sets and ValidateProperty calls all move from Error to ActivationError. I need to keep these consistent so that nothing that used to block activation now reports at a level the activation gate ignores. I should still look at how the activation path and any UI filters handle ActivationError compared with Error. A test should check that a register with a null scalar component, and one with an inactive component, each produce a result at ActivationError.